The battle setup screen code carries redundant numeric casts in the key progress fill and the character panel row count. They clutter the arithmetic and hide which operand makes the division floating point. The cleanup must leave the fill scale and row count exactly as they are.

Today the key progress is cast to float and then divided by 100f. Because 100f is already a float literal, an integer keyProgress (probably its type) becomes a float anyway, so the cast adds nothing. For example, 75 still gives 0.75 for the fill's x scale. In the row count, panelCount and colCount are both cast before the division. Casting panelCount alone is enough to make the division floating point, which is what Mathf.CeilToInt needs.

I keep the cast on panelCount and drop only the second one. Removing both would turn this into integer division and lose the ceiling: 5 panels over 4 columns would give 1 row instead of 2. A test should pin down that keyProgress 75 gives a scale of 0.75. It should also check that 3 panels over 4 columns still give 1 row, and that 5 over 4 give 2, capped by rowCount.